The editor for imported variables is still built around the old imported-variable model. It parses a reference expression to guess a source type and a channel, and offers the old component types as choices. It does not show or save how an imported variable actually gets its values: the dependency mode, the external program it runs, the variables that program reads, and whether it runs at all. Renaming a variable from this editor is also unreliable. The editor should load and save exactly those four settings and the variable's name, so that what users see matches what is stored.

Today `InitFormWithVariable` clones the variable into `tempVarArray`. It turns `ReferencedMATDBExpression` into a string and guesses the rest from that text. If the text contains "Mas", the last `VStandardComponentTypes` entry is picked. Otherwise the text after the first '.' becomes the channel and the combo box gets `STDType`. It also shows the stored dimension count plus one. `EndEdit` is worse. It writes the name and dimension count into the clone, which nothing copies back. It renames the first `InputData` column. It only renames the real variable and its children when the dimension count is exactly 1. It warns about integer variables after the count has already gone to the clone, pops up "Failed," when the clone is named "New Variable0", and falls back to `TOFR_UNSET` when the source type does not parse. The form reads and writes `nameTextBox`, but the form never declares or creates that control.

The root cause is that this form describes a variable shape the editor should no longer work with. `CImportedVar` holds the real data directly: `DependencyMode` (its own `DependencyModes` enum), `ExecProgramPath`, `DependencyVarList` and `ExternDependency`. There is nothing to parse. So I will fill the source combo from `CImportedVar.DependencyModes` instead of the component types. Reference, channel and the active check box will map one-to-one onto program path, dependency list and `ExternDependency`. I will drop `tempVarArray`, `tempInteger` and `mainContainerChanged`.

One option is to keep the clone and finally copy it back at the end of `EndEdit`. I don't want that. All the name and dimension branching around the clone is what makes the current behaviour hard to follow, and every field I need now sits on `EditedVariable`. For the name, I will set `VarName` from the text box before `base.EndEdit()`. That way the base class commits it the same way it commits names in the other editors. I still need to check in the base form that it really applies `VarName`. I will also fill the name box for new variables, not only existing ones, so the default name shows up.

The dependency list is a collection of names, but the channel field is one text box. I will show the names joined by single spaces and split them on spaces when saving, with empty entries removed. That way extra or trailing spaces do not create blank dependencies, and an empty box gives an empty list. The weak point is a variable name that contains a space: it would be split in two. Whether names can contain spaces needs a look before I settle on this separator. The mode keeps the defensive pattern from before. If nothing is selected, or the selected text does not parse, `DependencyMode` falls back to `OtherVariable` instead of throwing. `DimensionsUpDown` is still reset to 1 before the base init, but this form no longer writes a dimension count in `EndEdit`. I need to check that the base class or the grid still handles dimensions.

Outside this form, the designer file has to create `nameTextBox`, place it next to the `VarName` label and add it to `Controls`. I also have to declare the field here. I should search for other uses of `CImportedVariable`, `ReferencedMATDBExpression` or `STDType` that still reach this editor.

A test should load an existing `CImportedVar` and check that the four fields and the name appear, then save unchanged and confirm nothing moved. It should also pin down a few cases. A dependency list of several names must survive a round trip. A channel box with repeated spaces must give no empty entries, and a blank box must give an empty list. A cleared mode selection must save `OtherVariable`. A changed name must reach the variable after `EndEdit`. The active check box must map onto `ExternDependency`.